The code that splits IO-Link frames into safety PDU and plain process data has explicit long casts in its length comparisons that add clutter without changing the result. Tidy these comparisons so the intent reads clearly, while keeping how PDOut and PDIn are filled exactly the same.

Right now the split checks that safetyPDUOutLen is positive and that the frame's ProcessDataOutLen, cast to long, is larger. If so, it copies the bytes after the safety PDU into PDOut, and it does the same for the input side into PDIn. The cast looks like a guard against mixing a signed local with the frame's length field. ProcessDataOutLen is probably unsigned, given the (int) cast later. If so, C# already widens an int-versus-uint comparison to long on its own, so the explicit cast is redundant. I am dropping it rather than casting the other way to int, because that could change the result for large values.

The (int) casts inside the AsSpan calls stay, since the span needs int arguments. I still need to confirm the length field's type in the frame definition, and check whether similar casts elsewhere should get the same cleanup.

A test should pin the unchanged behaviour on both sides. With no safety PDU, the plain data stays empty. With a length equal to the safety PDU length, it also stays empty. With a larger length, it holds exactly the trailing bytes.